The main conversion pass and the code around it are hard to read and maintain because key types and members have names that say nothing: the per-conversion state class, its block and switch stacks, its import tracker, its set of type variables, its "in method body" flag and line-conversion entry point, and several keyword constants such as the ones for "case" and "default". Anyone working on statement rewriting has to look up what each name means. Give these descriptive names throughout the project. Conversion output must stay exactly the same.

StatementRewriter gets its conversion state through a parameter typed as _g1957. It reads members like _g1969 (a Stack of ConvState), _g1970 (a Stack of SwitchConverter), _g1972 (a HashSet of strings) and Copyright_LorriVik_g1971 (an ImportTracker). GetIndentation counts every block in _g1969 whose Type is not UnknownBlock. When _g1970 is non-empty, it checks whether the trimmed line starts with Keywords._g464 plus a space, or with Keywords._g469 plus a colon once whitespace is removed. InsertTypeVarDeclarations returns early when the context is null, _g1972 is empty, or type hints are off. Otherwise it sorts the names ordinally, inserts the declarations at position 0 of the output, and calls AddGeneric on the import tracker. The logic is sound. The problem is that none of these names say what they hold, and even the summary at the top of the file has to refer to the main pass as "_g1957".

I am choosing names that state what each thing holds: ConversionContext for the class, BlockStack, SwitchStack, Imports and TypeVariables for the collections, IsInMethodBody and SetInMethodBody for the flag, and ConvertLine for the per-line entry point. The keyword constants get names that match the Java words, so Keywords.Case and Keywords.Default. In other files Public, Private, Protected, Static, Final and Implements get the same treatment. I thought about a thinner fix, such as comments or aliases that leave the old identifiers in place. That would leave two names for every member and keep the unclear ones in every call site. A straight rename costs little and leaves nothing behind to confuse the next reader.

This is a rename only, so no behaviour should change. The ordinal sort of type-variable names stays. The insertion at position 0 stays. The depth count that skips UnknownBlock entries stays. The case-label detection still uses the same flags on CodeText.MatchesAt and the same whitespace-stripped prefix test for "default:". The parameter order of SeparateSideEffects, ConvertStatement and WritePendingLambdas is unchanged; only the type name of the context parameter differs. The nullable default on ConvertStatement's context remains.

The wider risk is in everything around this file. The class definition itself has to change. Its Clone property casts the MemberwiseClone result to the class type and reassigns BlockStack and SwitchStack with per-element clones and TypeVariables with a copy that has no element cloner, so those assignments must use the new property names. If one were missed, the compiler would catch it, since the old members would no longer exist. Everyone who uses the class, such as DeclarationConverter.ConvertLocalDeclaration and TypeHeaderConverter.ConvertClassHeader, needs the new parameter type. Every reference to the renamed Keywords and PythonKeywords constants, and to helpers like StringHelper.ReplaceCharAt, has to move too. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so I still need to search for that.

The doc comment at the top of StatementRewriter talks about "the per-line expression rewrites in the order _g1957 calls them". It should name ConversionContext instead, so the comment matches the code.

Tests should pin down that output is identical before and after. GetIndentation needs a case with a switch that has been converted to an if/elif chain, so case and default labels land one level higher, and a bare brace block that adds no depth. InsertTypeVarDeclarations needs two checks. With several type variables and hints on, the declarations should be sorted ordinally, placed first in the output, and the generic import requested. With hints off or the set empty, nothing should change. Running a full conversion on an existing sample and comparing it to stored output would cover the rest of the renamed call sites.